The protocol command numbers in ProtoCmd.CmdNumber are being renamed so that each one matches its message class, with a suffix for direction. At present the level detail window still sends the VIP-rights purchase request and the sweep (wipe) request under the old ad-hoc names. It needs to use the new identifiers so it compiles against the renamed enum and keeps sending the same requests. The naming should be consistent with the rest of the client.

Right now LevelDetail sends ReqVipRightsBuyCmd in two places, both with CmdNumber.REQ_VIPRIGHTSBUY_CMD. It also sends ReqCreateWipeFbClientCmd with REQ_CREATEWIPEFB_CMD, after filling in the diamond amount and count. The enum is moving to a scheme where each command number takes its message type's name plus _C for client-to-server, _S for server-to-client, and _CS for both ways. The other modules follow the same pattern: QuickClearDialog, ArenaNetWork, TowerUI, StoryNetWork and the gift senders. Under this scheme the right names here are ReqVipRightsBuyCmd_C and ReqCreateWipeFbClientCmd_C. QuickClearDialog used to send the same wipe message under a different old name, REQ_CREATE_WIPE_FB_CLIENT_CMD, and now uses the same new identifier. Keeping old aliases in the enum would leave two spellings in use, so I'll update each call site instead.

Only the enum name changes. The message contents stay as they are. So does the reset of bNeedBuyDiamond after the send. The two names QuickClearDialog and LevelDetail used may have mapped to different values, so I still need to check whether these two senders now share one number. I should also search the project for any other uses of the old names. A useful test would confirm that the VIP purchase and the sweep each go out with the expected wire number, and that the server still handles them.